Every place that hands a configured port or a mnemo view's OPC input list to the networking and OPC layers wraps it in an explicit cast: the UDP and TCP data sources, the sync, async and "send all" UDP requests, the hang-up message, and the activation of OPC items when a view opens. The casts add noise. Worse, they hide type mismatches that the compiler would otherwise report. I want these call sites to pass the configured values and input arrays with their own types, and they should behave exactly as they do now.

Right now the viewer builds its `Device.UdpData` for UDP mode from `(int)_config.udpPort` and for TCP mode from `(int)_config.tcpPort`. All four `_udpClient.Send` calls pass `(int)_config.serverRequestsPort`: the synchronous request, the asynchronous timer callback, the periodic send-all, and the hang-up. In the handler that receives a `MnemoView` document, `view._opcInputs` is cast to `Opc.VT[]` before `_opcData.SetActiveState` is called with `false`. The view has a second call site that does the same cast with `(VT[])_opcInputs`.

These casts are probably redundant. The config port fields are most likely already `int`, and `_opcInputs` is most likely already typed as a `VT` array. If so, the casts do nothing at runtime. They also get in the way: if a field's type later changes, an explicit numeric cast quietly truncates or converts instead of failing to compile. An array cast compiles against a looser static type and only fails at runtime. I don't want to keep the casts and add comments. I want to drop them so the compiler checks that the declared types match what `UdpData`, `UdpClient.Send` and `SetActiveState` expect. Before I do that, I need to confirm the declared types of `udpPort`, `tcpPort`, `serverRequestsPort` and `_opcInputs`. If any of them is not what the callee takes, removing the cast either breaks the build or, for the ports, picks a different overload.

One thing needs care. The hang-up message writes `_config.udpPort` with a `BinaryWriter`, and that line already has no cast. The bytes it writes depend on the field's declared type, so the field's type has to stay as it is or the server side would read a different layout. Once I touch the casts I should check that this is still consistent. The OPC change must also reach both call sites, the document handler that switches the items off and the view's own activation path. Otherwise one cast survives and the two paths drift apart.

Behaviour should not change at all. A useful test starts the viewer in UDP and in TCP mode and checks two things: the data source binds to the configured port, and requests go to `serverRequestsIP` on `serverRequestsPort`. It should also check that activating a view with OPC inputs sets those items active, and that the hang-up packet still carries the host and the UDP port in the same binary layout.